The test host's "tap" command fires a tap on any object it finds, even one positioned off screen. That lets scripted tests press buttons a real player could never reach, such as the music toggle on the start screen. A tap on an object outside the visible screen should be refused and reported as not on screen, the same way a missing object already is.

Today the host's tap handler looks up the named object with GameObject.Find. If nothing comes back, it prints "[host] <name> is not on screen". Otherwise it projects the object's position through its camera with WorldToScreenPoint and drags from that point to itself. It never checks whether the projected point lies inside the screen, so an off-screen but existing object still gets tapped. My plan is to compute the screen point first and use a sentinel of (-1, -1) when the object is missing. Then a single bounds check against 0, Screen.width and Screen.height covers both cases and keeps the existing message. A separate off-screen branch would only duplicate that message.

Tests should pin down two things. Tapping but_music at start must print the not-on-screen line and leave the musicplay pref at 1. With the help panel open over the portraits, a tap on female_select must keep character at 1, and female_select's renderer must stay disabled. The existing ru-RU test gets a longer wait after female_select before tapping but_info. That is probably because but_info only comes on screen later, and with the new check an early tap would now be refused.